In the FM2 configuration form's IO panel, the per-input "enabled" flag does not stay with the input it belongs to. I switch to another input, such as Analog input 1, and pick Disabled. Saving then also writes that flag into the first input, or the choice is quietly undone. Under Mono the stored values end up wrong, so what the user picked is not what gets saved. A configuration saved without edits has to keep every input's flag exactly as it was. A flag picked for one input has to be stored for that input only, and the other inputs' flags must stay unchanged.

The panel keeps rebinding controls. When the input data view is rebuilt, it clears propertyInputEnabledComboBox's bindings before swapping its DataSource. SetDataBindings clears the bindings on that combo box and on priorityComboBox, highLevelNumericUpDown, lowLevelNumericUpDown, operandComboBox and avgNumericUpDown. The combo binding with Format/Parse handlers is cleared again just before it is re-added. All of these rely on DataBindings.Clear() to fully detach a binding. Under Mono it does not. A cleared Binding apparently keeps listening to its control and to its current row. The old binding goes on pushing the control's shown value into the row it was last on, and pushing that row back into the control. That matches the symptom: the flag picked for one input lands in the first input, or the first input's value overwrites the pick.

I can't change Mono, so before clearing I will neutralise each binding. Setting DataSourceUpdateMode to Never and ControlUpdateMode to Never makes a lingering binding inert even if its event handlers stay attached. I could try to unhook events or dispose the data view, but those are internal to the Binding and not reachable. Turning both update modes off uses public API and costs nothing on .NET. A small static helper taking params Control[] replaces every DataBindings.Clear() call here, so no path is missed. The comment on the helper records why it exists. I enumerate the DataBindings collection before calling Clear, not while modifying it. Other panels probably rebind the same way and may need the same treatment; I'll check them separately.

A UI test should open an FM2 configuration and save it untouched. It should assert that parameters 1300 and 1320 stay "1". Then, in the IO panel, it picks the third input, sets its enabled value to 0 and saves again. It should assert 1300 is still "1" and 1320 is "0".